Equipment stat growth values (HP, attack, defence and crit rise) are read wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. Table data should parse the same way on every system, whatever the regional settings.

The EquipmentData constructor reads HPRise, ATKRise, DEFRise and CritRise with a bare float.Parse on entries 7 through 10 of itemInfoList. That call uses the current thread culture. The data tables probably store decimals with a dot, so on a locale such as German the dot is not read as a decimal point. The value then comes out wrong or throws a FormatException. I plan to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I prefer this to setting the thread culture globally, because it keeps the fix local and does not change how numbers appear in the UI.

The same bug exists in SkillData (Param1, Param2, EffectParam) and ModelData (the offsets, scales and rotations), so I am fixing those too. The int.Parse calls such as EParse and Id are less at risk, but they could still use a look. A test should parse a row holding values like "1.5" while the current culture is set to one that uses a comma, and check that each Rise property comes out as 1.5.